Today the only way to stand up a playable level scene is inside the test fixtures. Nothing can run the game outside the tests, for example from a console that takes typed touches. We want the scene construction available to a runnable host, with the tests keeping their current behaviour.

SceneTest holds three helpers, among them Make, which creates a named, tagged, parented, positioned GameObject with components, and Box, which adds a sized, optionally trigger Collider. LevelTest builds the whole level on top of them: camera, gestures, EventSystem, canvas buttons, BlockControl wiring and tower. The console host needs that same construction, but it cannot inherit a test base class. So I'm moving the construction into a standalone LevelScene class with static Make and Box. I'll keep one-line forwarding wrappers in SceneTest rather than delete them, so existing tests calling Make and Box compile unchanged.

The signatures stay identical, including the default tag "Untagged" and the params Type[] components, so call sites with named arguments keep resolving. LevelTest also has to change. It builds via LevelScene and copies the fields it exposes, and its audio clips become plain fields instead of readonly initialised ones. The level tests should still pass unchanged, which shows the move altered no behaviour.